The Dante TX channel status enum members have been renamed from all-caps to PascalCase (Enabled, Unknown, Unused). The TX status LED converter still uses the old names and will no longer compile. It should use the new names and show exactly the same LED states as before.

This converter casts value[2] to DANTE_TX_CHANNEL_STATUS and picks an LED. ENABLED gives LEDType.LED_ON. UNKNOWN, UNUSED and any unlisted status fall through to LEDType.LED_RED. The enum members now use PascalCase, so the old case labels no longer resolve. I'm updating the labels to Enabled, Unknown and Unused and leaving the mapping alone. I'm keeping the explicit Unknown and Unused labels next to default, even though default alone would give the same result, because they record the intent that the comment describes.

The ViewModelUtilities alias to Elsalix.Rooster.ViewModel.Utilities probably isn't used in this file, and I should confirm that before removing it. The tooltip and status-text converters also switch on this enum, so they need the same renames. A test should pin Enabled to LED_ON and Unknown, Unused and an out-of-range value to LED_RED.